The two Vector2 fields that every game-mode controller uses while the player drags across the board are called coditionTemp and pcoditionTemp. The names are misspelled, and they hint at nothing except "temporary". One field holds the grid cell (col, row) under the finger right now. The other holds the last cell already in the selection. The adjacency check, the backtracking logic and the thunder-undo code all compare these two fields, and that code is hard to follow with these names. Please give the fields descriptive names in every controller. Gameplay behaviour must stay exactly as it is.

In this controller, Coditions(GameObject hit) copies the hit tile's colorID col and row into coditionTemp. If selected is empty, it adds that cell and starts the highlight. If not, it reads the last entry of selected into pcoditionTemp and runs a four-way adjacency test between the two. If the touched tile is already selected and is the same dummy as the second-to-last entry, it undoes a step and reloads pcoditionTemp from the new last entry. After that it compares colours and, when the tile is not selected yet, adds it. The two fields are the whole vocabulary of this method, and their names tell a reader nothing about which cell is which.

This is purely a naming problem. The new names are touchedCell for the cell under the finger and previousCell for the tail of the selection. I want them to match the way the comments already talk about "the tile just before the last one" and "the revisited tile". I considered turning them into locals inside Coditions instead of fields. That would change more than the names, though. selected.Add(touchedCell) boxes a copy of the Vector2 into the ArrayList, so keeping the field is harmless, but I would still have to check that nothing else in the class reads these fields between calls. A straight rename keeps the storage and the semantics identical, so I am doing that and leaving any scoping change for later.

The same pair of fields appears with the same names in ControllerStoryMode, ControllerTimeTrialNew and ControllerStoryModeBackUpBratetec, and probably in other controllers too. The rename has to be done consistently in all of them. Otherwise the code talks about one concept under two names. In those files the fields also show up in the White/bomb check on the first tile and in the thunder-special undo branch, so those uses need the new names as well. I will search the whole project for both old identifiers so that no reference is missed. Each field is private or has default access in its own class, so I don't expect references from outside. Still, any SendMessage-style string or serialized reference would need a look. For private, non-serialized Vector2 fields in a MonoBehaviour, Unity serialization should not carry a saved value anyway.

On edge cases, the rename must not touch any of the comparison logic. The long adjacency condition in this file has an odd grouping: the first disjunct ands the x-neighbour test with the y equality, but without the outer parentheses the other files use. Because && binds tighter than ||, it evaluates the same way. I will keep the expression character-for-character apart from the identifiers, so operator precedence does not change. The backtracking branch indexes selected[selected.Count - 2]. That still depends on at least two entries, which the existing comment explains, and the rename does not affect it.

Nothing else in the behaviour changes. lastSelectedDummyColorNo, the sameColor check and the highlight messages all stay exactly as they are.

For testing, a play-mode or edit-mode test should drive Coditions through a short drag. The test drags across adjacent same-coloured tiles, then back onto the second-to-last tile, then onto a diagonal tile. It should assert that selected and each tile's isSelected end up the same as before the rename. Beyond that, the project compiling cleanly in every controller is the main check that no old identifier is left.